In the level-start and level-complete paths, the analytics payloads sit in locals just called `dictionary`, which says nothing about what they hold. Give them a name that says they are analytics event data, so the intent is obvious. Event names, keys and values must not change.

In two places the code builds a `Dictionary<string, object>` in a local named `dictionary`, adds "level_index" as `Level + 1`, and passes it to `Analytics.CustomEvent`. The first is the level setup, which sends "level_start" and has a comment about the 1-based index. The second is the completion branch, which sends "level_complete" after the possible `SetGameFinished` call. The name only describes the type, not the role. I'll rename both locals to `eventData`.

This is a rename only. The event names, the key and the `Level + 1` value stay the same, and so does the comment. I'm keeping the two-step build with `Add` rather than switching to a collection initializer, so the change stays small. Each local sits in its own block, so the new name shouldn't clash with anything, but I still need to check that no other `eventData` is in scope at those points. A test would only need to confirm that the same events and payloads are still sent.